The static helper on CustomPopup that shows the captcha image and returns the typed code is named as if it confirms conference attendance, and its callback parameter is called didConfirm though it carries a string. Callers find this confusing. It should be named for what it does.

Today ConfirmConferenceAttendance builds a TaskCompletionSource<string>, creates a CustomPopup with serviceType and the image stream, and completes the task with whatever string the callback passes. TrySetResult means a second tap before the popup closes is ignored. Only the three buttons complete the task. Nothing about it concerns attendance, so I'll rename it to AskCaptchaCode and rename the lambda parameter to captchaCode. The behaviour stays identical, including TrySetResult. A rename is the right fix here, rather than adding a comment or a wrapper with a better name, because the old name has no honest meaning to keep.

The caller in the view model needs updating. While there, I'll replace its "REFRESH_CAPTCHA" literal with a constant exposed by CustomPopup, so the popup and the caller share one value. I still need to check where the popup emits that string so it uses the same constant. I'll also fix the GetYesNotFromBool typo in ShareResult. Any other callers of the old method name still need a look.

A test should pin down three things. A refresh result still triggers a new captcha fetch. An empty or null result skips the code path. A normal code is passed through unchanged.